Across the in-game UI code, labels are set by prefixing values with an empty string: objective text, display name, shot name, level-failed rewards, headshot/brainshot/lungshot/heartshot counters, level and total rewards. This idiom is noisy, hides the intent of converting a number or assigning a string, and allocates a throwaway concatenation on every update. The counters refresh often during play. I want these text assignments written plainly, so that each label shows exactly what it shows now. The same cleanup should go through the other UI scripts that use this pattern, so the codebase reads consistently.

Today InGameUIHandler sets every label with `string.Empty + value`. For string values such as `_msg`, `_str`, or the entry taken from `LevelManager._instance.ms_LvlObjmsgs`, this only adds an empty concatenation in front of a string that is already there. For ints such as `_iHeadshots`, `_iBrainshots`, `_iLungshots`, `_iHeartShots`, `_iLevelRewards` and `_iTotalRewards`, the compiler turns it into a string concat call that boxes or formats the int. It is the roundabout way to say "convert this to text". The Set* and IncScore/IncTotalScore methods are probably called repeatedly as the result screen counts up, so the extra work adds up, and the idiom makes readers wonder whether something non-obvious is happening.

The fix depends on the type of the value. A string is assigned directly. An int gets `.ToString()`. I considered string interpolation or `Convert.ToString`, but `.ToString()` is the most direct option and matches what concatenation already produced for ints. Interpolation would just reintroduce formatting noise. I am leaving the comments in place, including the note about `mi_CurrentLevel - 1` indexing. That bound is unchanged by this work.

Edge cases are the main risk. Concatenating with `string.Empty` turns a null string into "", so a direct assignment lets null through. For `DisplayName(_msg)`, `SetShotName`'s `_str`, and an objective entry that is null, the label would now receive null and not "". I probably need to check whether any caller passes null, and what the UI text component does with a null `text` assignment. For ints there is no null case, and `.ToString()` uses the same current-culture formatting as concatenation, so the displayed digits stay the same.

The same pattern appears in other scripts, and I'll clean them up together: the bullet count in the assault shooter, the timer formats, the gun stats and costs in the upgrade screen, the typewriter, and the level details panel. Where a value is already followed by a literal like " %" or "s", I can simply drop the empty prefix, because the concatenation still converts the number. Where a numeric value stands alone, such as the magazine sizes and costs, it needs an explicit `.ToString()` or it won't compile against a string property.

A test should confirm that after SetHeadshot(3) the headshot label reads "3", and likewise for brainshots, lungshots, heartshots, and the level and total rewards. The level-failed path should still show "50". DisplayName and the shot-name label should echo their input verbatim. The objective for level 1 should show entry 0. If null inputs are possible, a test should also pin down the intended result for them.